The loop that fills leaderboard cells from `lbItems` uses the meaningless locals `i_1` and `cell_0`, so the slot-alignment logic is hard to follow. Give them descriptive names so the loop reads clearly, with behaviour left exactly as it is.

The loop walks `lbItems` with a manual counter. It stops once the counter reaches `tabbedCells.Length`. It fetches the cell at that index and, if the cell is non-null, calls `UpdateData(item, isScore)` on it. The counter is incremented whether or not the cell was null, which is what keeps entries aligned with cell positions, as the comment above the loop says. The names `i_1` and `cell_0` are unclear and suggest an index or cell that sits alongside some other one, when there is only one of each.

I'll rename them to `cellIndex` and `cell`. That says what the counter indexes and keeps the loop shape as it is. I'm not switching to a `for` over the cells, because the source is a `foreach` over `lbItems` and the early `break` fits that. The null-skip edge case has to stay exactly as it is: the increment stays outside the null check. Nothing else references these locals, so no other code needs to change here. A test could confirm that with a null middle cell, the third item still lands in the third cell, and that surplus items are dropped.